The electrical system-diagram form has several gaps. It offers only single selection of a distribution board, with no way to box-select several boards or to start generating the diagram from its menu. When no saved window size exists, opening the form throws instead of falling back to the designed size. In views not at 1:100, the generated diagram lands away from the picked insertion point. The form should support picking one or many boards and starting generation from the menu. It should open cleanly on first use and draw where the user clicks.

Today the form's only selection entry is SingleSelect_Click. It sets PickItem to "SingleSelect_Click", sets BeSelected and closes with OK, and the caller is expected to pick a board and call SingleSelect with one FamilyInstance. The command already has a rectangle-pick branch that calls PickElementsByRectangle with a SwitchBoxFilter, but it throws the result away. Nothing in the menu can reach that branch or a create step. I need to check what strings the command dispatches on. It probably compares PickItem against Chinese action names, and "SingleSelect_Click" is probably not one of them.

My plan is for the buttons to report the action names: "单选" for single select, "框选" for box select and "开始创建" for generation. I'll add tsmBoxSelect ("框选配电箱") and tsmCreate ("生成系统图") to menuStrip1 next to tsmSingleSelect. Both select buttons set BePick as well as BeSelected, because the form must close for the user to pick in the model. Create_Click only sets BeSelected, since it picks no boards. I'll also name mCommonComboBox "cobLayMode". That name is probably how it gets looked up elsewhere, but I should confirm which code relies on it.

To serve both selection paths, SingleSelect will take a List<FamilyInstance> and pass it to m_Service.GetElectricalSystem. That means the service needs a list overload, which I still have to look at. The command then wraps the single pick in a one-element list, and for the box pick it passes eles.OfType<FamilyInstance>().ToList(). A single list-based method is better than a second method for box selection: the empty-result message "所选配电箱没有回路!" and the rest of the loading logic stay in one place. If a box pick contains no boards, the list is empty and should fall through to that same message, provided the service returns an empty list rather than failing.

The size bug comes from the constructor. It reads "FormWidth"/"FormHeight" with "Value" as the fallback and passes that to Convert.ToInt32, so a missing entry always throws. I'll use real numeric fallbacks, "1010" and "586", so first use opens at the designed size. I'll also rename the keys to "width"/"Height" in both the read and the write when the form closes, because the comment there already says the two must match. Sizes saved under the old keys will be ignored once and then rewritten, which is acceptable. A saved value that isn't numeric would still make Convert.ToInt32 throw.

The placement problem is in the call to manager.GetDrawDatas. The drawer scales points about the origin by scale/100, so a picked startPoint ends up scaled away from where the user clicked. Pre-multiplying by 100.0 / mDoc.ActiveView.Scale cancels that out. It leaves the drawer's internal scaling alone, which other callers probably depend on, and at 1:100 the factor is 1.0, so nothing changes there.

The command file can also drop its unused usings and add System.Linq and System.Collections.Generic for OfType and List. Two other files lose stale usings too. Tests should check:
- Each menu item yields the right PickItem, with BePick set only for the two select actions.
- A missing size setting opens at 1010×586.
- Saved sizes round-trip.
- A box pick of several boards fills the grid with all their circuits.
- The diagram origin matches the picked point at scales such as 1:50, 1:100 and 1:200.